The stamp counter in the status bar can end on the wrong number when its count is set again while the previous count-up is still running. It should always settle on the latest stored total, which for 33 stamp units shows "11".

Setting Count on CountController_Stamp probably starts a timed count-up toward the new value. When a second value arrives mid-animation, the earlier run is probably never stopped. The two runs then race on gTxtCount, and whichever writes last decides the text, so the label can be left on the stale total. The shop category list seems to have the same problem of overlapping work, and the renewal video is checked after the countdown has run out, so the shop tests are changing too. I would have a new Count cancel any count already in progress and animate from what is currently displayed to the new target. Snapping straight to the value would lose the animation, and ignoring the new value would be worse.

The test should pin down the overlap itself. It sets Count to 30, waits 0.25 seconds so the first run is still going, then sets 33. After another second the Stamp gTxtCount must read "11". That also checks that the displayed figure is the stored units divided into stamps and not the raw 33.